The inventory movement class builds its WHERE filters with an operator type borrowed from the financial module, while the rest of the data-access code is moving to one shared filter-operator enumeration. The mix makes the inventory code depend on an unrelated module and keeps each class spelling "equals" its own way. I want the movement's lot-detail lookup and both header updates to use the common operator set the query classes expect. The emitted filters must stay the same: equality on the same keys, taken from the same values, so the same rows are matched.

Today TMovimiento filters three places with TFinancieroOperador.Igual. The lot-detail query matches Emp_Id, Suc_Id, Bodega_Id and Mov_Id from _Cols, plus Articulo_Id and Lote_Numero from the current _Row. The row is keyed by the movement's origin branch and warehouse, as the comment there says. Two header updates filter on the same four keys from _Cols. One of them sets Mov_Fecha_Recibido, Mov_Estado and Mov_Usuario_Recibe. The other is only partly visible to me, but it also keys on the same four fields. Every condition is plain equality.

The problem is only the type that names the operator. The same job is spelled several ways elsewhere: TOrdenLocal uses AccesoDatos.Diccionario.Operador and a Comp alias, and TBoletaLocal uses Comunicacion.Operadores. Those classes are being moved onto OperadoresFiltros, and TMovimiento has to follow. Otherwise it keeps its dependency on the financial operator type, and that type is probably being dropped or at least should no longer feed the query builder's Where. I have not confirmed whether TFinancieroOperador is going away entirely, so I still need to search for it across the project.

I could add an Imports alias that maps the old name onto the new enumeration and leave the call sites alone. That hides the inconsistency instead of removing it, and the other classes are taking the direct route. So I will write OperadoresFiltros.Igual at each call site. In TOrdenLocal some calls qualify it as AccesoDatos.OperadoresFiltros and others use the bare name. In this file the bare name should resolve through the imports the class already uses for TField and TValue. I need to confirm the file compiles without adding a qualifier.

The main risk is meaning, not syntax. If the old and new enumerations number their members differently, and the query builder ever turned an operator into text by its integer value, swapping names could change the SQL. Both names are Igual, and the builder presumably switches on the new type, but I will check that Igual produces "=" through the same path. Field names, the values from _Cols and _Row, and the order of the Where calls all stay as they are. That order matters only if the builder emits clauses positionally, and it still ANDs the same set either way.

Beyond these three blocks, TMovimiento is a partial class, so its other files may still use TFinancieroOperador or one of the other legacy operator names. I will search the whole class, and ideally the whole solution, for TFinancieroOperador, Diccionario.Operador, Comunicacion.Operadores and Comp. If TFinancieroOperador really is being retired, leftover uses will show up as build errors, which is the easy case. If it survives, stray uses would keep compiling without complaint, so the search is the real check.

A test should pin down the SQL each of these three statements produces. The lot-detail query should keep six equality conditions and still match on the origin Suc_Id and Bodega_Id from _Cols, not a destination. Both header updates should keep four equality conditions on the _Cols key, so that values in pDr cannot move the update to another movement. A before-and-after comparison of the generated text, or an integration run that updates one movement and checks that no other row changed, would catch any operator that drifted from "=".